When a position in the cost templates is edited, the dialog does not let the user see or set its position type, meaning its service life from the Nutzungsdauer table. That assignment can be maintained elsewhere but not in this editor, so users cannot pick it where they edit the rest of the position. The editor for template positions should offer the available position types, preselect the one assigned, and save the user's choice, or clear it when nothing is chosen. Project positions should stay as they are.

Right now the editor factory for a cost position returns a dictionary literal straight away. It holds the Kostenarten list, the Bezeichnung, whether the position is revenue, the Wiederholperiode and the derivation function for it. When the user confirms, PositionSchreiben takes the template branch (not projekt), updates Bezeichnung, Kostenart, IstErloes and Wiederholperiode in Tab_KostenVorlagePosition, and returns. Nothing reads or writes NutzungsdauerID, so the position type never reaches the dialog, and a choice made in it would be lost.

My plan is to keep the dictionary in a local variable, add the position types to it only for template positions, and then return it. The helpers sit in the other partial file of ProjektDatenquelle. PositionsartenErgaenzen fills Positionsarten and PositionsartId only when Tab_Nutzungsdauer and the NutzungsdauerID column both exist, so on an older schema the dialog simply has no choice to show. On the write side I call PositionsartSchreiben inside the template branch, just before the early return, because that is the only path that updates an existing template row. The lines after the return handle another case through KostenfaktorStamm, and I leave them alone. I keep this out of the literal because the lookup is conditional and needs its own queries. Putting it in a helper also keeps the schema check in one place.

A few edge cases matter. A null or non-positive selection has to write DBNull. A stored value of 0 or null has to show up as no selection. On a schema without the column, saving must still work. Tests should check that a template position preselects its stored type and writes the chosen one back, that clearing the choice nulls the column, and that project positions get no Positionsarten entry. The dialog probably has to treat a missing Positionsarten key as "hide the choice", so that part still needs a look.